The block diagram drawing code no longer builds reliably: its references to the solid line type through the short `Constants` name are now ambiguous or resolve to the wrong container, so the busbars, panel outline, cables, arrows and device connection lines cannot be created. I want this class to compile again and keep drawing those same shapes with our own drawings library's solid line type, unaffected by whichever other `Constants` happens to be in scope. Block diagrams are a core output, so the fix must not change colours, widths, layers or geometry.

In `BlockDiagramWithRecursion`, every call to `Document.CreateLine` and `Document.CreatePline` passes its line type as `Constants.LineTypes.Solid`. That covers the rounded panel outline, the yellow HV/LV busbar, the arrow and triangle toward a transformer, the "from switchboard" triangle, the line between nodes in `AddCableBetweenNodes`, the sub busbar under a busbar device, and the line from a material symbol down to `LowerPoint`. Everything else in those calls, such as `PenColors.Yellow`, `BusBarThickness`, layer "0" and the closed flag, is correct and has to stay as it is.

The trouble lies in the bare name `Constants`. This file already refers to `VectorDraw.Professional.Constants` for text justification, and the project now probably has more than one `Constants` reachable from this class. So the short form either becomes ambiguous or binds to a container that has no `LineTypes` member. The other drawing files I am touching show the same issue: one of them still uses the bare `Constants.PenColors`. What I need is a reference that resolves to our drawings library's `Constants` regardless of imports or the enclosing namespace.

I will write the full path `Global.VelmeMex.Drawings.Constants.LineTypes.Solid` at each of these sites. An import alias would also work, but it adds a file-level name that the next person can shadow again, and it hides which `Constants` is actually used. I could also use the relative `Drawings.Constants` form, which another sketches file already uses. That only works because of the namespace that file sits in, and I cannot be sure it resolves the same way from this class. Anchoring the path at `Global` removes that dependence and matches how the chart code declares its namespace (`Global.VelmeMex.Drawings.Charts`). The change is verbose, but it is mechanical and plain to read.

VB is case-insensitive, so `Solid` here and `SOLID` elsewhere name the same enum member, and I will leave the spelling alone. I am keeping the `PenColors.*` references in this file unqualified. If the same ambiguity hits them, the compiler will report it, and I still need to confirm they bind to our own pen colour set and not some other type. The `VectorDraw.Professional.Constants` justification references are already explicit and are fine as they are. I also need to look at `Geometry.Polyline.ClosedFlagArgument`, in case that relative name is fragile in the same way.

Beyond this class, I will search the project for any remaining bare `Constants.LineTypes` or `Constants.PenColors` uses that could break the same way, and qualify them consistently. The sketches file that draws the switchboard box is getting the same treatment for its pen colours. I will not rename anything in the constants type, because other callers depend on those members as they are.

For verification, the solution has to build cleanly with no ambiguity warnings in this class. A block diagram generated before and after the change should be identical: the same line count, the same yellow busbars at `BusBarThickness`, and every line and polyline still using the solid type. If the document resolves line types by the enum's name, as the chart code seems to, a test should check that the created figures carry the solid line type the document actually contains, so that a wrong binding cannot silently fall back to a default style.